The message handler that reacts to joining a room, leaving or returning to a room, task info and in-room chat does not compile. Its switches branch on the room's game type, which arrives as a plain integer from `data.GetInt("gameType")` or `RoomInfo.type`. But several case labels use named game types from the `GameType` enum, and others are bare numbers like 3 and 4. The handler needs to build again and still route each room type to the same screen and controller as before.

The room-type switches in this handler (room info on join, leave/return, task info and speak) switch on an `int`, either `data.GetInt("gameType")` or `RoomInfo.type`. Their case labels mix bare integer literals with names such as `GameType.NIUNIU`, `GameType.CheHang` and `GameType.PDK`. C# won't implicitly convert an enum constant to `int` in a case label, so those labels fail to compile. The named room types are being added to `GameType` with the same numbers the room type uses, for example `CheHang` = 1, `NIUNIU` = 2 and `PDK` = 5. That means matching on the enum keeps the meaning of each branch.

One fix would be to write `(int)GameType.X` on every named label. Casting the switch expression once, `switch ((GameType)RoomInfo.type)`, reads better and touches fewer lines. The catch is that the literal labels 3 and 4 have no upper-case name among the new members, so they become `(GameType)3` and `(GameType)4`, which keeps the values unchanged. `case 0:` in `ResTaskInfo` can stay as written, because the constant 0 converts implicitly to any enum.

The enum now has aliases that share a value: `DDZ`/`JJDDZ` (6), `GushGame`/`MJ` (7), `Hall`/`Gold` (0), `CheHang`/`Ingot` (1) and `NIUNIU`/`Free` (2). Two of those names in one switch would collide as duplicate labels, so I still need to look through each switch and the rest of the project for that. A test should check that the handler compiles and that each integer room type from the server, such as 2, 3 and 4, still takes the same branch as before.